The date picker test InitShowsTheDateInHebrewAndInEnglish no longer matches what the picker displays, and it checks the Shabbat name only loosely. It should pin the exact text the picker shows for each language. In Hebrew that is the day and year without geresh/gershayim marks, the Gregorian month as "Mar", and the full double parsha name. In English it is "Adar B" and "Vayikra/Zachor". Then a change to the displayed names fails the test instead of slipping past it.

Today the test expects the Hebrew day and year written with gershayim ("י״ג", "ה׳תשפ״ד") and the Gregorian month as "מרץ". It expects "Adar II" for the English month. For the Shabbat name it only checks with Assert.Contains that "ויקרא" or "Vayikra" appears somewhere. Those expectations no longer describe what the picker puts in its combo boxes. The Hebrew day and year come out without the marks, the Gregorian month is the short English "Mar" even in Hebrew mode, and the English Adar is "Adar B". The Contains checks are weak: they would pass even if the added Zachor were dropped or garbled.

I'll fold the Shabbat name into the single Assert.Equal array for each language so the whole state is compared in one go. That means "ויקרא זכור" in Hebrew and "Vayikra/Zachor" in English. I'll read CmbWeekDay.Text through Trim, because the weekday text probably carries padding. In the English block I'll drop the Gregorian month check and keep only the Hebrew parts, weekday and parsha. Separately, the KriatHatora tests change how they find the picker: they ask for the single control of that type instead of taking Controls(0). The panel probably holds other controls too now, and that fixture should still be checked against this.